The about/info screen code is hard to read because several names don't say what they hold. One flag is called "config" but really records whether the selected course's Text asset folder contains the courses file. A local string called a copyright holder is really the list of authors and co-authors shown on the screen. The comment on the OnCreate ordering also only guesses at what the base class does. Please give these clearer names and make the comment say plainly why the root must be built first. Nothing the screen shows should change.

Right now InitializeRoot lists the assets under the selected course's Text folder. It sets _haveConfig when that list contains LWGlobals.strCoursesFilename lower-cased. When building the section for case 4, the screen branches on that flag. Further down, a local cpyrtHolder starts as the primary author's name. LWGlobals.strCoAuthor1 and strCoAuthor2 are appended on new lines when they are non-empty, and the result goes into a PeldetoStringElement. The OnCreate comment says base.OnCreate "presumably shows" the root. That reads like a guess, and it hides the real point: the base builds its list from Root.

Nothing here is actually broken. The problem is that the names point readers the wrong way. "Config" makes people look for a configuration file that isn't involved; the check is about the courses file. "Copyright holder" suggests a legal notice when the string is just the author line. So I'm renaming the flag to _haveCoursesFile and the local to authors. I'm also rewording the check comment and the OnCreate comment to state what happens. I considered renaming the constant LWGlobals.strCoursesFilename instead, but that name is already correct, and changing it would reach into globals used elsewhere. Keeping the edit local is cleaner.

The rename has to cover every use. That means the declaration, the assignment in InitializeRoot, and the test in the case 4 branch. I'll leave the logic untouched. The comparison still lower-cases the searched name, the order of InitializeRoot before base.OnCreate stays, and the co-author appending is unchanged, including skipping empty names. The comment inside the case 4 branch still mentions config and intro files. I should probably check whether that wording still fits the files that branch actually reads. The same kind of cleanup is happening in the other activities, such as the similar OnCreate comment and clearer local names, so the wording should stay consistent across them.

Since this is behaviour-preserving, a test should confirm two things. First, the section branches the same way when the courses file is present and when it is absent. Second, the author element shows the main author with zero, one or two co-authors, each co-author on its own line. Building the project confirms that no reference to the old names is left.